The LuaTools file in SMLibrary.SMGui.Utils declares using directives for namespaces it does not need, among them SmartMonitorCLI, Rop.Encrypt, Transaction, the protocol and pop-up window namespaces, and the message-box extension namespace. Those stale references tie it to assemblies the client should not depend on. The file should import only what it actually uses, and it should still compile and behave exactly as before.

Right now the partial class LuaTools declares a long list of using directives. Several of them look left over from earlier code: SmartMonitorCLI, Rop.Encrypt, SMLibrary.SMGui.MessageBoxEx, LuaFrameWork.SMGui.Protocols, SMLibrary.Service.SMService, SMLibrary.ProActiveMessager, the two PopUpWindow namespaces and Transaction. If nothing in this part of the class uses them, they keep alive references to assemblies and namespaces the project is trimming. Other files in the same effort lose stale imports too, and message boxes and base forms get small local classes. So I'll delete these directives and not keep them "just in case".

The risk is that some type in this partial class, or extension methods, resolve through one of these namespaces. Deleting the import would then cause a compile error or bind a call to a different overload. I need to check every identifier, especially message-box calls and anything encryption-related, against the namespaces that stay. I also need to check for clashes between same-named types in the namespaces that remain. Since behaviour should not change, the main check is a clean build. A quick run of the Lua tool calls would confirm nothing bound differently.